The metadata test fixture is too thin to exercise much of the metadata code. There are no extra child programs. Only a single border authority shows up. Authority 101 has no main-area region, and the point/line search only checks its first result. Richer seed data is wanted, with tests that assert the fuller, exact results.

The import test currently expects program identifiers 10 and 11 after a full metadata load. The seed data is being extended, probably in a fixture or seed file that still needs a look, with programs 14 and 15. Of these, 14 is an active child of 10 and 15 is presumably inactive or unrelated. So the import assertion has to list 10, 11, 14, 15 in sorted order. The other expectations stay as they are: 16 succeeded statuses, 4 species, the "Vandhuller" activity, and code list 300.

I am updating the expectations rather than filtering the new programs out, because the point is broader coverage. The richer data also changes the sibling repository tests. GetActiveChildren(10) now yields 11 and 14. Border authorities now include "Testkommune". Region 903 exists for authority 101. The point/line search should now assert the full name list, then pick the point by position instead of relying on First().